Connector plug points are named Input and Output, which wrongly suggests data flows from one end to the other. A connector only runs from one end to the other, so the ends should be called Start and End throughout, including where tree layout wires parent and child elements.

When tree layout connects a parent to a child, it picks the connector's plug points by type. If Reversed is not set, it takes the Output point for the parent side and the Input point for the child side, and the other way round when it is set. If either end is already plugged in, the element that end is connected to replaces the tree node's element. The logic holds up, but the names imply a direction of data flow that connectors don't have. What they actually have is a start end and a finish end.

I'm renaming the enum members to Start and End rather than keeping Input/Output aliases, so that two vocabularies don't drift apart. In this code the mapping is direct: Output becomes Start and Input becomes End. The Reversed swap and the ConnectedTo override stay as they are. The enum definition and every other use of PlugPointType probably need the same rename, and I still need to check those. A test should confirm that a non-reversed tree link puts the parent at Start and the child at End, that a reversed link flips them, and that an already-connected end still resolves to its owner element.